Building the reseller and site CSV usage reports can hang forever when the batch size is zero or negative. The batching loop never counts down, so the report call never returns. Both reports should finish, or stop cleanly, whatever the configured batch size.

Both report builders work in a do/while loop. Each pass fetches one batch through ReportManager.INSTANCE, appends the CSV text to ret, and subtracts BatchSize from totalCount, looping while totalCount is above zero. If BatchSize is zero, totalCount never drops. If it is negative, totalCount grows. Either way the loop spins, and the result is never cached under its key, such as "SitesUsageStatistics". Since the loop is a do/while, the first batch always runs.

I'll make the loop also require BatchSize > 0, in both the reseller and the site report, so a bad batch size means at most the one pass. I could validate or clamp BatchSize where it is set instead. That setter probably lives elsewhere, though, and guarding the loop keeps the fix local and covers both methods the same way. A test should set BatchSize to 0 and to a negative value, then check that each report returns and caches a result. A positive BatchSize should still pull every batch.